Our test helper can only tell whether the server has printed some text at all. A test that restarts the host cannot check that a line, such as the token validation, appears again after the restart. Tests need to wait for a given number of occurrences and to count how often a text was printed.

Right now ServerSaid polls ServerOutput every 250 ms for pSeconds * 4 rounds, 90 seconds by default. It returns true as soon as the output contains the text even once. After a restart in the same HostSession, the output probably still holds the first run's lines, so a check like "isValidToken … True" passes at once. It says nothing about the second start. I swap the seconds parameter for pTimes, defaulting to 1, so existing single-argument calls keep their meaning. The wait stays fixed at 360 polls, the same 90 seconds. Callers that passed a custom timeout still need a look, because a second int argument now means a count.

Counting goes in a public Times method. It escapes the text before counting regex matches, so dots and parentheses in log lines match literally. Tests also use Times directly, for example to assert that sendAuthenticationEmail ran only once across two starts. A test should cover the restart case with a count of two.